The BACnet walker drops every IAm whose sender port equals its own local port. Any real device that uses the same UDP port on a different address is therefore treated as our own echoed broadcast and never shows up in the device list. Only our own echo should be ignored.

Right now the IAm handler reads the UDP port from bytes 4 and 5 of a BACnet/IP address. If that port equals transport.LocalEndPoint.Port, it logs "Ignoring IAm from self port" and returns. The check ignores the IP held in bytes 0 to 3. BACnet devices commonly share one standard port, so a peer on another host, or on another loopback address, is wrongly filtered out. The fix is to also compare those first four bytes, as an IPAddress, against localEp.Address, and to drop the IAm only when both port and address match.

I keep the existing byte-length guard and the log text, because existing tests match on that message. One edge case still needs a look: if the local endpoint is bound to a wildcard address, the address comparison may never match and our own echo could get through. The test should add a walker on the agent's port but on a different host, 127.0.0.2. It should assert that this walker logs "IAm Received!" with the device and never logs "Ignoring IAm". The existing same-port case should still be filtered.